The file-erase tests carry their own copy of the routine that drives the wiping engine the way Controller.ProcessTask does, along with their own list of engine object types and an empty progress handler. The shared trace-test runner already does the same work, but it always runs for real and discards progress, so the file tests cannot use it. The two copies can drift apart, and a fix to one would not reach the other. I want one runner that can do an analysis-only run and hand progress events to the caller, used by both groups of tests.

Right now the file-erase tests have a helper, RunFileTask, that builds a report with TestEnvironment.NewReport(task) and turns the task's resolved targets into an engine list using a private EngineTypes array (Folder, File, RegistryKey). It then subscribes to FileFoldersWiping's InsertItemsIntoReport and FileFoldersWipingChangedState inside a try/finally, calls StartProcessing with FastMethod and the caller's analyzeOnly flag, and returns the report. The trace tests hold an identical EngineTypes array and a Run method that follows the same controller order: SQLite databases, then the engine list, then the recycle bin. That method hardcodes analyzeOnly to false and always wires IgnoreProgress. The file tests need only two things Run lacks, the analyze flag and a way to collect progress.

I plan to give Traces.Run two optional parameters, analyzeOnly defaulting to false and a progress handler defaulting to null, which falls back to IgnoreProgress. Each engine call then passes analyzeOnly through and subscribes the given handler. Existing callers that pass only tasks keep the real-run, ignore-progress behaviour. I also make EngineTypes in Traces internal so the file tests can use it for their direct list assertion and for the SecureMove test, and drop their private copy. The file tests' IgnoreProgress goes away too, and they point at Traces.IgnoreProgress. That method probably needs to be internal rather than private, which I must check. RunFileTask shrinks to one call to Traces.Run with the single task, the flag and a lambda that adds to the list. I also make it private, so I need to confirm nothing outside this class calls it. The other option, keeping a separate file-only runner that shares just the array, would still leave two event-wiring paths to maintain.

This is not a perfectly neutral swap, and I want to be clear about where behaviour can differ. Traces.Run builds its report as a bare XmlReport with an empty XmlReportTask array and Success status, not through TestEnvironment.NewReport(task). File-test assertions that read the report through ReportedObjects need a look to confirm they don't rely on a task entry that NewReport creates. Run also skips FileFoldersWiping when the list is empty, where RunFileTask called it anyway. It also runs the SQLite step when a task has SqLiteModifikationObjects and the recycle-bin step for DeleteRecyclerTask. For plain file and folder tasks those branches probably don't fire, but I should confirm that for every task the file tests use.

Run unsubscribes after each engine call without a try/finally, where RunFileTask used one. If an engine throws, the handlers stay attached to static events and could leak into later tests. I'm noting this for a follow-up rather than treating it as intended.

The SecureMove test keeps its own wiring and its own TestEnvironment.NewReport report, because Traces.Run does not drive SecureMove. Only its references to EngineTypes and IgnoreProgress change.

Tests should show three things. An analyze-only run through the shared runner leaves files on disk while the progress list still receives events. A real run deletes the selected files and folder as before. The existing trace tests still pass with the defaults. The list assertion for a deleted file should still exclude that file and include the remaining one, now built from the shared EngineTypes.